Refund receipts can't be imported into QuickBooks Online today. Choosing that type just reports that importing it into QuickBooks Online is not available. Users need refund receipts from a file to arrive grouped by document number, with their item lines, customer and deposit account, and to be emailed when the row asks for it.

The online import switch sends each supported type through SendOnlineEntries. That call takes the parsed entries, a key selector, a lookup of an existing online record, a create callback and an update callback. Vendor credits already work this way, keyed by DocNumber. Refund receipts fall to the default branch, so they are refused. I'll add a branch that uses the same pattern: entries come from a refund receipt parser, they are keyed by DocNumber, the match is found with FindOnlineRecord on Intuit.Ipp.Data.RefundReceipt, and create and update go through entry methods. The type name is fully qualified, probably to avoid a clash with another RefundReceipt in scope.

Rows sharing a DocNumber have to become one receipt with several lines. Emailing is handled through a generic SendEntityEmail helper rather than a refund-specific one, so the create path probably calls it when EmailStatus is SendNow. The test should check several things: two rows produce "1 added", the customer and deposit account refs resolve, the line amounts stay in order, every line carries the item ref, and the status ends up as EmailSent.